Starting a displayed battle on a dungeon floor that has no display config fails. The scene setup reads that floor's config to rotate the scene before the code that falls back to the default floor config has run. A floor with no display config should still show, using the default floor's config, and a test should cover this.

In BattleStateManager, the scene object is fetched from the pool and attached. Right after that, its "rotate_root" rotation is set by indexing `DungeonConfigModel.GetFloorConfigById(battle_input.floor_id)[0]`. Only a few lines later does the code build `floor_level_config_list` and replace it with floor 10101's config when the lookup comes back empty. For a floor without config, the early indexing probably throws before that fallback can run. The fix is to move the rotation below the fallback and read `scene_rotation_y` from `floor_level_config_list[0]`. Adding a second fallback just for the rotation would repeat the default-floor logic. One catch remains: if floor 10101 itself had no config, the later index would still fail, but that is the default the code already relies on.

For the test I need a floor with a dungeon scene but no floor config. In these test tables I add a second DungeonScene with id 10102 that reuses the same Scene. I also give BattleInput a `floor_id` field, defaulting to 10101, and use it in the JSON that ToString builds instead of the hard-coded value. The test sets the floor to 10102, starts a displayed battle, and checks that `static_info.level_config_list` is the same object as floor 10101's config.